In the infractions report grouped by infringement number, the deselected rows for "drive pause insufficient" (29) and "drive pauses insufficient" (28) are drawn under each other's column layout. A drive pauses row shows pause-sequence columns where it should show driving time and pause. The grouped view should draw these rows the same way the date-ordered view does.

In the branch that walks deselected infringements grouped by number, an I29_Drive_pause_insufficient entry goes to DetailDriveBreakFPersV131 and an I28_Drive_pauses_insufficient entry goes to DetailDriveBreakFPersV132. From the test's expectation, V131 draws the drive pauses layout (driving time, pause) and V132 draws the drive pause layout (pause sequence). So the two calls are crossed, and each number gets the other's header and detail columns. The date-ordered path probably maps them the right way round, though I still want to confirm that. The fix is to swap the two calls and keep the conditions and the printTitleText calls as they are. I don't want to rename the helpers, because other call sites use them too.

To test this, I'll load a Portugal-tariff card in Report2 and turn its single infringement into a blinded-out I28. Then I'll run Illustrate_deselected and check that _headerDriveBreakFPersV131 is set while _headerDriveBreakFPersV132 is not. A matching check for I29 would pin down the opposite direction.